In the profile menu, "Reset levels" opens the log-off confirmation instead of the reset-data one. The log-off confirmation has no entry of its own, and reset data hides behind a vaguely named "Reset data" button. Each label should lead to its matching confirmation screen.

Right now IdNetResetLevelsButton.OnClick activates "ProfileLogOff", and its own doc comment says so. The separate "Reset data" MenuActivationButton is the only way to reach "ProfileResetData". So a user who picks "Reset levels" and confirms gets logged out. The cause is just the screen name wired into that button. I will point it at "ProfileResetData" and fix the comment to match. I will replace the "Reset data" entry with a "Log off..." MenuActivationButton that opens "ProfileLogOff". That keeps one entry per confirmation screen and needs no new button class. The plain "Log off" button stays as it is.

The menu test should check both paths. "Log off..." then Confirm must land on Main and leave the user logged out. "Reset levels" then Confirm must pass through ProfileResetData, show "Unlocked levels: 1", return to Main, and leave the user still logged in. It must also leave the global "levels" pref at 3.